The ExchangeDataDirectory enum now lives in Telsarel.Interface.WMC.GUI instead of Presentation.Enums. DeciderIgnorable still refers to the old location and its old member, so it no longer builds. The "ignore and continue" question window must keep working during an import.

Before InitializeComponent, the DeciderIgnorable constructor stores a value of ExchangeDataDirectory in _assemblyLoaderDummy and calls ToString on it. The value itself is never used. The point is to touch a type from the assembly that defines the enum, so that assembly is loaded before the window's XAML needs it inside the EPLAN host. The settings view model now takes ExchangeDataDirectory from Telsarel.Interface.WMC.GUI. The old using of Presentation.Enums therefore has to become a using of the GUI namespace. ExchangeDataDirectory.Eplan probably no longer exists there, so I need a member that does.

Since only the type reference matters, any existing member will do. I pick Project rather than removing the dummy, because removing it risks the window failing to load its dependencies in the host. Other uses of the old enum location elsewhere still need a look. A test should construct the window, or run an import that reaches DecideIgnorable, and confirm it loads without an assembly error.